In the backend tests, a local named `players` holds the PlayerManager, yet it also has a `players` array, so `players.players` reads badly. The summary comment says only "backend jobs" and does not say which uses are covered. The names and comment should say plainly what they are.

In `PlayGame`, `var players = PlayerManager.Instance` is followed by `Array.IndexOf(players.players, players.localPlayer)`. This reads as an array of arrays, and it hides that the local is the manager. The same pattern shows up in the shared test base's `Feed` and in the host's scene builder, where the PlayerManager and CameraManager lambda parameters are called `players` and `camera`. The base class also has a `Seat(SeatPosition)` helper that returns a Player but is named after a seat, which is confusing next to `p.seat.seatPosition`. I'll rename that one too, and the callers such as `After` have to follow.

I'll rename the local to `playerManager` rather than drop it and repeat `PlayerManager.Instance` inline. That keeps the line short and matches the names elsewhere. I'll also rewrite the class summary to list what these tests cover: accounts, login, recovery, profile, friends, invites, inbox and points. Nothing about behaviour changes, so the existing tests only need to compile and pass as they do now.